When the countdown view is built after a job has already started counting down, it shows the full configured count instead of the seconds actually left. The large number should show the remaining time, and the full count only before counting has begun.

In CountdownView, jvCount's text is Math.Max(j.CountdownLeft, j.CountdownSeconds). The comment says the intent is to show the full count on the first frame, while CountdownLeft is still unset. But once the job is counting down, CountdownLeft is below CountdownSeconds, so Max always picks CountdownSeconds. Any rebuild of this view mid-countdown therefore jumps back to the full count until the next tick overwrites it. I could clamp or special-case rebuilds, but the real intent is "not started yet". So I use CountdownLeft when it is above zero and fall back to CountdownSeconds otherwise. I'll reword the comment to match.

The edge case is zero. A countdown that has actually reached 0 would now also show the full count. I still need to check whether this view can be built in that state or is replaced first. A test should build the view with CountdownLeft at 0 and expect CountdownSeconds, and with CountdownLeft between zero and CountdownSeconds and expect the remaining value.